The XML doc comments on the helical spiral record for circular columns are written in Romanian ("Spirală helicoidală pentru stâlp circular", "Validează", "Lungimea mm", "Program banc row"). Most of the surrounding documentation is already in English, so these stand out. The English-reading contributors and generated API docs get a mix of languages. The last of them is also a garbled half-translation. All summaries on this type should read in clear English. Behaviour must stay exactly as it is.

SpiralBar is a sealed record describing a helical spiral. Some of its members already have English summaries, for example the one on ReferenceMaximumPitchMm about pitch limits, longitudinal bar and column diameter. Others still carry Romanian one-liners: the type itself, Validate, ValidateClearance, LengthMm and ScheduleRow. The ScheduleRow summary, "Program banc row", reads like an unfinished mixed-language translation. It is meant to say that the method yields a row of the bar bending schedule, which matches its BarBendingScheduleRow return type. I translate each one faithfully: "Helical spiral for a circular column.", "Validates.", "Validates clearance.", "Length mm." and "Bending schedule row."

I keep this to documentation only. The exception messages in the same type are also Romanian, such as "Spirala prea lungă." and "Cârlig invalid.", but I leave them as they are. Changing them would alter observable behaviour. Tests or callers may match on that text, and user-facing messages could be deliberately localized. That is a separate decision that needs a look at how messages are handled across the project. I also keep the summaries as short as they were rather than expanding them into fuller descriptions, so the change stays a pure translation that is easy to review.

Other files in the detailing namespace probably need the same treatment, so the wording should be consistent across them. No logic, signature or return value changes, so no new test is needed. The existing tests for Validate, LengthMm and ScheduleRow should pass unchanged. The only check worth doing is that the XML doc output still builds cleanly.